The NAV online invoice importer rejects some valid exports. A customer given with a simple address, meaning only a postal code, a city and one free-text line, breaks the import. So does an invoice number whose last dash-separated part is not a number, such as "SZ/2019/3". The importer also fails to open export files that are read-only. These invoices should import like any other. A simple address should fill the zip code and city, with its free text as the street name. Odd numbers should sort ahead of the rest, keeping file order.

Right now the importer opens the export with a FileStream on FileMode.Open and no access argument. That asks for read and write access, even though the file is only deserialized. A read-only export, or one another program holds open, can fail to open for no good reason. Passing FileAccess.Read states what the code actually needs.

Sorting is the second failure. After the rows are built, the table is ordered by Int32.Parse on the text after the last '-' in the invoice number. "SZ/2019/3" has no dash, so Split returns the whole string, and Parse throws on it. One unusual numbering scheme sinks the whole import. I could sort by the string itself, but then "E-2019-10" would come before "E-2019-9", and the numeric order is the reason this code exists. So I keep the numeric key and switch to TryParse. A part that does not parse falls back to 0. OrderBy is a stable sort, so every row keyed 0 keeps its file order and lands before the normally numbered ones. I note that in the comment so nobody later takes it for an accident.

The third failure is in CreateInvoice. Every customer field is read by casting customerAddress.Item to DetailedAddressType. When the XML carries a simpleAddress element instead, Item holds a SimpleAddressType, and the first cast throws. The method's comment even warns about this. I test Item with a type pattern for SimpleAddressType first. In that case I take postalCode and city, and put additionalAddressDetail into StreetName, since that free text is the closest match. Otherwise I keep the existing detailed-address reads unchanged. Any other item type would still fail the cast, as it does today. Each value keeps the ?? "" guard, so a missing part becomes an empty string.

The simple branch leaves StreetType, StreetNumber, Building, StairCase, Floor and Door unset. The test should show whether those columns come out empty for such a customer. The detailed-address part of the comment no longer applies, so I trim it to the summary-item warning alone.

SimpleAddressType in the generated schema classes has no members at the moment. The deserializer therefore never fills postalCode, city or additionalAddressDetail from a simpleAddress element. I have to add those three properties in the same plain field-backed style as the rest of that file, or the new branch reads nulls. The second importer shares the same open, sort and address code, so it gets the same three fixes. I should check whether other importers repeat the Int32.Parse sort or the address cast.

For tests, the shared invoice builder needs an optional address argument, with the current detailed address as the default so existing cases stay as they are. The ordering test should add an invoice numbered "SZ/2019/3" that carries a simple address in Győr, postal code 9021, with "Ürömi út 12." as the detail. It should assert the order "SZ/2019/3", "E-2019-9", "E-2019-10". That shows the non-numeric number does not throw, sorts first, and leaves the numeric order intact. The test should also check that the row's zip code, city and street name hold 9021, Győr and the free-text line. The columns a simple address cannot supply should be empty.